Once a session has logged out, or its auth entry has been deleted, a Post to the popup-close endpoint for that session returns Code -1, an error. Callers should instead get a plain success response containing only Code 0, because "nothing stored for this session" is a normal state and not a failure.

Right now `PopupCloseController.Post` answers with Code -1 when it finds no stored auth info for the given `sessionId`. That happens after `LogoutController.Get(sessionId)`, and after `PopupCloseController.Delete` runs with the `alias`. Both are ordinary flows: the session ended, or the alias was cleared. Reporting them as errors probably pushes clients into failure handling they don't need. I'll change the no-data branch so it returns a response with Code 0 and no other fields. I won't add a new code value, since callers already treat 0 as success.

The tests need to pin the whole response, not just the `Code` field. A stray `AccessToken` or `RefreshToken` left over from the logged-out session must fail the test. So I compare the full object against one holding only Code 0, in both places: after logout, and after `SetAuthInfo` followed by `Delete`. I still need to check that the equality assertion compares JObjects by content and not by reference. If it doesn't, `JToken.DeepEquals` is the fallback. The success path that returns the encrypted tokens stays as it is.